Right now the cube cannot be steered until the intro slam re-enables its controller, and it stops steering for good once a block stops its run. The keyboard, gamepad, touch and tilt should steer the cube whenever a scene is set up. Separately, the settings menu should respond to up/down navigation.

The scene builder creates the cube's PlayerController and then sets controller.enabled to false. After that, PlayerStateManager turns it back on during the slam, and StopPlayerRun in PlayerBlockInteractionModel turns it off again. Because of this, input is ignored before the slam and after any block hit. Tests that build a Play with touch or tilt and steer right away get a cube that does not move. I will stop disabling the controller when the scene is built. The enable and disable in the state manager and the interaction model have to go in the same change, so StopPlayerRun only zeroes the lateral translation and shakes the camera. If I keep the toggling and only move where the first enable happens, the controller still dies after a hit.

Apart from that, the settings menu is built through Menu(...), but settingsManager never receives a reference to it. I will set settingsManager.menuNavigation to it so UP/DOWN and RETURN probably reach the menu. Tests should check three things: touch and tilt steer the cube without pressing Space, the keyboard flips planes during a run, and steering still works after a block hit. I should also check whether anything else depended on the controller being disabled.